The mail tests each keep a private static field, Dir, that is only a copy of the shared MailDir. This aliasing makes the tests read as though they use different folders, and it adds noise. It also risks drift if one alias is changed later. I want every mail-related test to refer to the shared mail directory directly, with no change in behaviour.

AutoReplyTests declares `static readonly string Dir = MailDir;`. It then builds its paths from Dir. One is the test user's Maildir "new" folder, which Deliver writes incoming messages into. The other is the SMTP sink under "/smtp/new", which the test reads replies back from. InboxTests and MailTests carry the same alias. The field adds nothing, because MailDir already comes in through the static using of the shared helper. Another test class already builds its Sink path straight from MailDir, so dropping the alias makes all of them read the same way.

I am not adding a local constant or a path helper for the "/home/test/Maildir/new/" and "/smtp/new" suffixes. That would be a bigger refactor than this cleanup calls for. The change is meant to be mechanical: delete the field and swap each use of Dir for MailDir. The paths stay the same, so the tests should pass unchanged. Before I finish, I still need to check that nothing else in these classes refers to Dir, and that removing the field leaves no stray blank lines. No new test is needed, because the existing assertions on delivered and sent mail already show that the paths resolve.